Payrolls carried over from databases older than version 15 can't be read back once upgraded: their tax reference and employer name come out wrong instead of the values that were saved. Upgraded payroll details need to read back exactly as entered.

Right now DataConnection's private Encrypt and Decrypt helpers read and write the Enc* payroll columns with Enc_PWD. The Converter's step from 14 to 15 moves the plain payroll details into those Enc columns and drops the plain ones, but it encrypts them with its own key, not Enc_PWD. So after an upgrade, Decrypt works against the wrong key, and GetPayroll returns garbage or fails for TaxRef, empName and the rest. I could change the Converter to use Enc_PWD instead. But databases already upgraded hold data under the Converter's key, so the reading side is what has to match. I'll give these two helpers a dedicated payroll key equal to the Converter's, and leave Enc_PWD alone for whatever else still uses it. That needs a look, in case something else writes payroll Enc columns with Enc_PWD.

The test should start from the blank Payrolls.mdb with a payroll row inserted in plain columns, as it was before version 15. It then upgrades that folder. For that, PayrollDb's Upgraded gets split so that Upgrade accepts an already prepared folder. Finally it loads payroll 1 through DataConnection and asserts that TaxRef and empName come back exactly as inserted, alongside the existing version-16 checks.